StringUtil.Split returns the wrong number of pieces. Callers get trailing null entries after the real results, and inputs that produce more pieces than the string has characters, such as an empty string or one made only of separators, do not come out correct. Split should return exactly the pieces found, no nulls.

Split currently fills a list with exactly sourceLength null slots and passes it to SplitInPlace, which writes the pieces into it. The value SplitInPlace returns is ignored, and the list goes back untrimmed. So any unused slots stay as trailing nulls in the result. Splitting on a single character can produce one more piece than there are characters. An empty string still yields one piece, and a string of only separators yields length plus one. So sourceLength slots is one too few. I still need to check how SplitInPlace behaves when the buffer is short.

I'll keep the preallocate-then-fill-in-place approach because SplitInPlace expects a ready buffer. I'll reserve sourceLength + 1 slots, capture the count SplitInPlace returns, which is probably the number of pieces written, and use RemoveRange to drop everything past that count. Tests should cover "a,b" returning two entries and no nulls, the empty string returning one, and strings of only separators returning length plus one. The trailing-separator case needs a test too.